When the layout dialog toggles an instrument's highlight or hides a part, the displayed sheet does not react. The value on the instrument changes, but the score is neither laid out again nor redrawn. The highlight should show up at once. Hiding a part should take it off the sheet at once. Any other parameter change requested on an instrument should also reach the core, so that the core can carry out the full change rather than only flipping a field on the model.

Right now Instrument.setInstrumentParameter handles every change itself. It switches on the InstrumentParameters value, sets the matching property (Visible, Highlight, Audible, Solo, Following, PitchMonitor, MidiInstrumentId, Volume, UserTranspose), and raises InstrumentParameterChanged with the new and old values. The core is never told about the request, so nothing re-lays out the sheet when Visible changes or redraws it when Highlight changes. The constructor already receives an IInstrumentController, but it throws it away.

My plan is to keep that controller in a readonly field and have setInstrumentParameter do nothing but forward the request through requestInstrumentParameter(Id, parameter, value). The controller is the core, and the core becomes the one place that stores the value and notifies listeners. I would rather do that than have the instrument keep setting fields and raise the event for the core to pick up. Doing it here would split the responsibility and risk notifying twice once the core also raises the event. In the graphical core I override the protected setInstrumentParameter. It calls the base implementation, then calls recalculateGraphicalMusicSheet for Visible and redrawGraphicalMusicSheet(true) for Highlight. I still need to check that the base core actually stores the value and raises the event for every case the old switch covered. Otherwise those parameters stop changing. The null-conditional call means an instrument built without a controller silently ignores requests, which I accept for model-only use.

The sheet reader has to be handed the core (setSolnoLorInterface) so that instruments it creates get a real controller. The UI test should check pixels: a light-red highlight appears after the toggle, and the count drops to zero after the part is hidden. It should also cover the free edition's metronome mute in the mixer.